The host's command reader decides a line is a "bad command" whenever a FormatException, ArgumentException or IndexOutOfRangeException escapes, even when the game's own code threw it during a click or key press. Real game errors are then reported as typos instead of being logged while play goes on. Only real input mistakes should count as bad commands: missing words, unreadable numbers, unknown keys. "quit" is listed in the command help but only the console loop knows it. The "key" command should also need an explicit down or up.

Right now `HostGame.Run` wraps every verb in one try/catch. In the catch, a FormatException, ArgumentException or IndexOutOfRangeException becomes "bad command: " plus the line. Anything else is written to the console and the result is an empty string. That test is by exception type, and those types come just as easily from game code that runs inside `Engine.Step`, `GUI.Press` or a slider change. So a game bug that throws an ArgumentException is reported as if the user had mistyped, and the stack trace is lost. The Unity player would log it and keep going, which is what the comment in the catch says we do.

The cause is that argument parsing and game execution share one exception channel. I want parsing to signal its own failure. I'll add a private exception type that only the parsing code throws, and catch it before the general handler. Then every other exception goes to the logging path. To get there, each place that reads words has to stop depending on runtime exceptions. Indexing `words[1]` or `words[2]` becomes a small `Word` helper that throws the parse exception when the word is missing. `Number` moves to `float.TryParse` with invariant culture and throws the same exception on failure. "frames" currently goes through `int.Parse`. It will use `Number` and truncate, so "frames 2.5" runs two frames instead of failing. For "key" I'll use `Enum.TryParse`. Keeping the old approach of catching ArgumentException from `Enum.Parse` would reopen the same hole.

"key" currently treats a missing third word as down and any other word as up. I'm requiring the state to be exactly "down" or "up", matched case-insensitively, and anything else is a bad command. A typo like "dwon" should not quietly release the key. Scripts that leave out the state will now get an error, and that is intended. In "type", the `Word` call runs before `rest.Substring(words[1].Length)`, so a bare "type" fails cleanly. In `Slide`, the "no active slider" message may keep using `words[1]` because `Word` has already checked it.

"quit" is in the help text, but only `Program`'s read loop handles it, by breaking before it calls `HostGame.Run`. I'll have `Run` set `Engine.QuitRequested` and return an empty string, and remove the special case from `Program`. That loop already checks `Engine.QuitRequested`, so it stops either way, and any other caller of `Run` gets quit too.

Tests should cover these cases. Missing coordinates for "move" or "press", non-numeric numbers, an unknown key name, and a bad or missing key state should each return "bad command: …". A game component that throws ArgumentException during a step should have its exception printed and return an empty string. "quit" should set `Engine.QuitRequested`. "frames" with a decimal should still run.